For an incoming (received) RTF document, the counterparty info filled from the document reports the wrong party: EDRPOU, department and short name come from the SIDE_*_K fields. On a received document the import records the counterparty in the FIRM_* fields instead. Users then see our own or empty details where the sender should be. Received documents should show the sender's EDRPOU, department and short name. Outgoing documents should behave as they do today.

GetInfoFromRTFDoc first takes the counterparty's card and form. It then gets the document instance and always reads SIDE_EDRPOU_K, SIDE_DEPT_K and SIDE_SHORTNAME_K, falling back to an empty string for a missing department. The short name is set only when it is non-empty. That is correct for documents we create and send. When a document is received, though, its import writes the other party into FIRM_EDRPOU, FIRM_DEPT and FIRM_SHORTNAME, with no _K suffix. So the counterparty shown for incoming documents is wrong.

The template already knows its direction. I can cast doc.FTmpl to RTFDoc.ZRTFTemplateImplData and compare Route with RTFDocRoute.Incoming. From that I choose both the prefix and the suffix, so the same three reads work for either direction. Duplicating the reads in two branches would be more code for the same result. If FTmpl is not an RTF template, the cast yields null and the comparison is false, so the code falls back to the SIDE_ fields as before. The doc comment should say which fields each direction uses. A test should build an incoming and an outgoing document with distinct FIRM_* and SIDE_*_K values. It should check that each fills EDRPOU, Dept and ShortName from the right set, and that a missing FIRM_DEPT still gives an empty Dept.